In Select Indicators, when two consecutive rows of indicator_tabs have different outer tabs (level1) but the same inner tab name (level2), the second outer tab gets no inner tab of its own, and its indicator seems to land on the first outer tab's inner tab. Each outer tab should get its own inner tab holding only its own indicators, even when the names match.

The loop that builds the tabs already has a comment saying a new inner tab is needed when the outer tab changes, even if the level2 text matches. It tries to detect that with `! l1.Equals(curOuterTab.tabtext)`. That only works if `curOuterTab` still points at the previous outer tab when the check runs. It probably has already been switched to the new outer tab by this point, so `l1` always equals its `tabtext` and the check never fires. With a matching `l2`, `curInnerTab` is then reused, and the indicator goes under the earlier outer tab.

I would rather not depend on the order in which the current outer tab is updated. The rule is better stated directly: the current inner tab can be reused only if it lives in the current outer tab's control, so I test `curInnerTab.Parent != curOuterTab.control`. This assumes `InnerTab` adds itself to the outer tab's `control`, which I expect it does but should confirm. The null check and the level2 text check stay as they are.

A test should insert two rows with different level1 values and the same level2 ('Alphabetical'/'Area' IQI 26, 'By Domain'/'Area' PSI 21) with the target set to Area. It should check that each outer tab shows only its own indicator, skip 'By Module', and clean up the inserted rows afterwards.